The single-precision LAPACK wrappers in the NMath kernel send QR factorization, forming Q from a QR result, and SVD through private helpers named BridgeKernelOperationOne, BridgeKernelOperationTwo and BridgeKernelOperationThree. The names say nothing about what each one does. Anyone reading a call site has to jump to the helper to learn that "Two" forms Q or that "Three" is the SVD, and it is easy to pass the wrong buffers to the wrong one. The helpers should carry names that describe their operation. Behaviour, signatures and the bridge-kernel dispatch must stay exactly as they are.

Each wrapper here pins its managed buffers with fixed blocks and calls a private static helper. That helper casts BridgeManager.Instance.CurrentBridgeKernel to BridgeKernel and forwards to SingleQrFactor, SingleFormQ or SingleSvd. The QR and form-Q paths each have two call sites: one passes a sizeInfo buffer for the workspace query and one passes the real work array. The SVD path calls twice: first with tmpWork to read back lwork, then with the allocated work buffer. The logic is sound. The problem is that the helper names are just ordinals. Someone skimming the SVD code sees BridgeKernelOperationThree with fourteen pointer arguments and cannot tell what is being dispatched.

I'm renaming the helpers after the operations they forward: QrFactor, QrFormQ and Svd. I considered a more explicit form such as SingleQrFactor to mirror the BridgeKernel method names. The shorter names are already unambiguous within the class, which only handles single precision, so I'm keeping them short. Parameter lists, pointer order and the cast stay the same. The helpers are private, so the only callers to update are these six call sites. The sibling complex eigen helper, DispatchComplexBridgeCall, gets the same treatment and becomes ComplexEigenDriver. Other files probably have similarly named helpers, and they still need a look.

The one risk is a mismatch: QrFactor and QrFormQ take similar pointer lists, so I have to make sure each call keeps its original helper. The form-Q calls carry the extra &k argument, so the compiler would reject a swap there. I'll still check each site by hand. Existing tests that run QR decomposition, Q reconstruction and SVD under a BridgeKernel should pass unchanged. A useful test would reconstruct A from Q·R and from U·S·Vᵀ, which confirms that the workspace-query-then-compute sequence still reaches the right kernel methods.